Nothing checks that a coach match still starts when the player has had no connection since the game launched. In that case the match tiers are never fetched from the server, and the coach match has to fall back on the tiers bundled with the game. We want a test that covers this: with the server unreachable from startup, choosing the Rookie coach match should play against the coach bot on the first bundled tier and charge its entry fee. Today the coach-match test setup cannot put the server offline before the scene starts, so the case cannot be written.

The coach-match test class builds its whole scene in the constructor. It calls MatchScene.Create, names the UI root, opens the matchmaking screen and stores the highlight and card grid in readonly fields. That fixes the startup conditions for every test, and nothing can run before the game starts. To have the tier fetch fail I need Server.Current.Online set to false before startup, not after. By the time the constructor returns, the fetch has probably already happened, and MatchManager.Instance.Configs would be filled.

So I'll move the setup out of the constructor into a private helper that each test calls first. The helper takes an optional callback and passes it through MatchScene.Create, which in turn hands it to TrackContent.Reset to run before the scene starts. A separate test class with its own constructor would repeat the scene setup and the UI-root naming the highlight depends on. A static switch read by the constructor would leak between tests. The fields lose readonly because the helper assigns them, and the existing first-match test now starts with a plain call to the helper.

The new test goes offline, sets FTUX to the CoachMatch stage and gives the player 100 coins. It then selects the "Rookie" category and forces the coach. After kick-off it should pin down four things. There are no exceptions. Configs is empty, which proves the tiers really were never fetched. The opponent is a OneOnOneCoachBot and the config's name is "_1v1Cat_Rookie". The balance drops to 0, so the entry is charged even on the bundled tier. Whether the game code already falls back this way still needs a look. If it doesn't, this test is what will expose it.